The high score table always shows its placeholders: the totals of runs played this session never appear on it. The table should list the session's five best run totals, highest first. A place that has a score should show it, and an empty place should keep its placeholder.

Right now `SetupInitials` in `HiScoreManager` is empty. The manager's own `firstPlace`…`fifthPlace`, `isUser` and `highScores` are never filled from anything, so the table can only draw placeholders. The ranking belongs on `GameController`, which is kept across scenes. It gets a method that inserts a run's total at the first place it beats, shifts the rest down and drops the fifth. `SetupInitials` then copies those five places over and marks each one: `isUser` is true when its `TotalScore` is above zero, and `highScores` holds the total. I read from `GameController` rather than storing scores in `HiScoreManager`, because the table manager is probably rebuilt with each scene and would lose them.

There are edge cases to confirm. `GameController`'s places must be non-null before any run, or `TotalScore` throws. `isUser` and `highScores` need at least five slots. A zero total counts as empty. `FindObjectOfType<GameController>()` must find the kept instance in every scene that shows the table.

A test should play a few runs with different totals and check the table's order. It should also check that unfilled places still show their placeholders.